At the inn, any left mouse click counts as pressing "Stay". A stray click can spend gold, and clicking again while the screen is fading restarts the heal and charges twice. The inn should use the Z key for its keyboard shortcut, the same as the shop. Input should be ignored while a heal is in progress. The price text should return to its normal colors after it flashes red for lack of gold, not stay tinted.

Right now Update treats stayBtn.CheckTouches() or Input.GetKeyDown(KeyCode.Mouse0) as a stay request, so any click anywhere triggers it. When HP is below MaxHP, that path probably charges gold and starts the FadeToBlack coroutine. Nothing blocks a second press while the coroutine is still running, so the player can be charged twice and fades can overlap. I'll switch the key to KeyCode.Z to match the shop's bindings. I'll add a private bool that FadeToBlack sets to true on entry and clears after the final color reset, and Update will refuse input while it is set. A flag on the coroutine is simpler than keeping and checking a Coroutine handle, and it covers both touch and key input. The catch is that if the coroutine is stopped partway, the flag stays set. That should be acceptable here. HighlightText lerps the outline and top colors but never restores them after the loop, so I'll set outlineColor to black and topColor to white at the end.

The shop's HighlightText needs the same final reset. The tests should press Z instead of Mouse0. A Mouse0 press should leave gold unchanged. Two quick Z presses should charge only once: with 60 gold, the expected remainder is 33. After the "not enough gold" flash, the test can check that the price color comes back to white.